When an order holds several products, the EDI values written for one line can come from another product. The lookups for EDI position values at door, door prep, frame, frame component, frame component prep, elevation, elevation prep part, elevation component and part level do not look at which product the line belongs to. Any product row whose ProdEdiPositionId is set can supply the value, and a product with no ProdEdiPositionId supplies nothing. Each line should get only the values defined for its own product, so that multi-product orders export correctly.

Today each of these lookups joins a product-level table (ediProductDoor, ediProductFrame, ediProductElevation or ediProductPart) through its child tables down to an EdiPosition table. It keeps rows whose position matches ediPositionId, orders them by the child key, and First takes the lowest. The only product-level filter is that the parent row's ProdEdiPositionId is not Nothing. That filter does not tie the result to the line being exported. Every product in the order is searched, and whichever matching child row has the lowest id wins.

That is the cause of the bug. In an order with two doors, both with a value for the same EDI position, the second door's line receives the first door's value whenever the first door's prep or door row has the lower id. The check on ProdEdiPositionId also hides good data: a product that never had that column set contributes nothing, even when its own child rows carry the right value for the position.

The fix is to replace the ProdEdiPositionId test in every one of these queries with a comparison of the parent row's EdiProductId to ediProductId, the product the enclosing code is already resolving a value for. The rest of each query stays as it is: the same joins, the same match on EdiPositionId, and the same Order By on the child key before First. When several rows of the same product match, the lowest id still decides, as the existing comment on the prep query says. I will adjust that comment so it no longer says that only products with a ProdEdiPositionId take part. I could instead keep the ProdEdiPositionId check and add the product filter beside it. But that column probably concerns something else, and keeping it would go on dropping products that lack it, which is half of the problem. Filtering by product alone is the intended rule.

Edge cases. The comparison reads EdiProductId as a plain Integer, so a row with DBNull there would throw. I expect the column to be required on these tables, but the schema still needs a look to confirm it. The frame component and frame component prep queries reach the product through ediProductFrameRow, and the elevation ones through ediProductElevationRow. So the filter has to sit on those parent rows, not on the component rows. When the product has no matching row, the query is empty and the existing fallback after it should apply as before; I will confirm it handles the empty case.

Other code around this dialog uses Utility.GetValue with an "EdiProductId = " filter for frame and door fields. These queries now follow the same per-product rule. I should check that ediProductId is in scope at every one of these lookups and is the id of the current line, not one left over from an earlier loop.

Tests should build an order from the sample with at least two products of the same kind that define different values for one EDI position, at more than one level such as door prep and frame component. They should check that each line's element carries its own product's value. Another case is a product whose ProdEdiPositionId is empty but which has child values; its values must now appear. One more case gives a single product two matching rows and checks that the lowest child id still wins.